The Windows Forms front end builds only against modern .NET today. We want it to also compile for .NET Framework 4.8 and under Mono's Windows Forms, so the app can ship where only the older runtime is available. Any code that relies on newer-runtime APIs or C# conveniences has to compile on both, while behaviour on the current target stays unchanged.

In the mini window, DeviceDpi is read as a Form property, but Mono's Windows Forms has no such property. I'll declare a constant of 96 under a MONO symbol, as I'm doing in the main window, so the existing scaling math just sees a factor of one there. The appbar handler in WndProc compares m.WParam and m.LParam straight against integer literals. On newer runtimes IntPtr and nint are the same type, so that works. On the older framework the operator isn't there, so I cast both to nint explicitly. The meaning stays the same: 1 triggers the posted BalkenLage re-layout, and 2 sets TopMost to whether LParam is zero.

LanvedorHinweis.Zeigen takes a nullable nein argument. I'm giving it a default of null so callers that only need a single button can leave it out. Elsewhere, the folder dialog drops UseDescriptionForTitle and InitialDirectory for the older SelectedPath, OnDpiChanged gets fenced off for Mono, and I need a hand-written ApplicationConfiguration.Initialize. The remaining call sites and the project's target settings still need a look. For testing, I'll confirm that both targets build. On the modern target, moving the appbar, running a fullscreen app and dismissing a one-button hint should all behave as before.